When a random-start animation is played on a stopped EmissiveAnimator, it always begins at the start of its gradient instead of at a random point part way through. Playing it should enable the animator and keep the random start offset, so glows don't all begin in lockstep.

The test comment gives the cause. Play sets up the animation and picks a random start time. It then enables the animator if it was stopped. The enable path resets the current time, so the random offset chosen a moment earlier is lost and the animation starts at zero. The fix is probably one of two things. Play can enable the animator before it applies the random start, or the enable handler can leave the time alone when Play is driving it. Reordering inside Play is the narrower change, since a plain enable of an idle animator should still start from the beginning. Whether OnEnable resets anything else that Play depends on still needs a look.

A test should build an animator with no renderers and one looping, random-start animation with a 10-second duration. It then disables the animator and calls Play. It checks that the animator is enabled and that currentTime is not zero. A random value of exactly zero is possible but very unlikely. Cleanup destroys the game object.